The out flag that the holiday lookups for Germany, Austria and Switzerland return is called "Landesweit" wherever the working-day calendars and planners use it. In German, a "Land" is one federal state, so a reader can take "landesweit" to mean "across one state", which is the opposite of what the flag means. It actually marks a holiday that applies in the whole country. That ambiguity makes the working-day counting and the region notes easy to misread or to "fix" the wrong way. The flag should carry a name that plainly says nation-wide, used the same way everywhere. Behaviour and output must not change.

In this method, `bLandesweit` starts out false. It is then filled by the out parameter of `KalenderProcs.IstDeFeiertag`, `IstAtFeiertag` and `IstChFeiertag`, in turn, for whichever countries are enabled. For each country it does two jobs. A Monday-to-Friday holiday that has the flag cleared still raises the Max counter, while the Min counter only counts Monday-to-Friday days that are not holidays. The same cleared flag also makes the note text get `szRegionen` appended in parentheses after "day.name". When the flag is set, the holiday holds everywhere, so no regions are listed and the day drops out of both counters.

The trouble is only the name. In Germany and Austria, "Land" means a federal state. "Landesweit" can therefore read as "within one state", which is exactly the case where the regions matter. Someone reading `!bLandesweit` could think the logic is inverted and "correct" it. The comments in the sibling planner code already describe the case as "not nation-wide". "Bundesweit" says what is meant for DE and AT. For Switzerland it also fits, since there the federal level is the Bund as well. So I will rename the variable to `bBundesweit`.

I considered inverting the flag into something like a "regional" flag. That would mean negating every condition at every call site, which brings real risk for no gain in behaviour. Leaving the name and only adding comments keeps the misleading word in every condition. A straight rename keeps every comparison exactly as it is: `!bBundesweit`, the `wochentagszahl < 6` checks, and the order of the branches. It also keeps the `b` prefix convention used for the other flags.

Some details have to survive unchanged. The one variable is reused and overwritten by each country's lookup within the loop, and that stays so. Its initial false value stays. The CH branch still nests the flag check inside the weekday check. The note strings, including the spaces and parentheses around `szRegionen`, must come out the same. The comments in this method name the flag, so they need the new word too, or they would point at something that no longer exists.

The same local appears in other places. The planner loops declare it inline as `out bool bLandesweit`. The report code declares `System.Boolean bLandesweit` and uses it in both the week loop and the per-day counting. All of these have to be renamed in step, comments included. I will search the whole project for the old name. I also still need to check whether the out parameter inside the `KalenderProcs` signatures uses the old name. If it does, it should be renamed as well, and any caller passing it as a named argument would have to follow.

Since nothing should change in behaviour, the tests should pin the behaviour down. Take a month where the lookup reports a nation-wide holiday on a weekday: both counters drop by one and no regions are added. Take a weekday holiday that the lookup reports as not nation-wide: only the Min counter drops, and the note gains the regions in parentheses. A holiday on a weekend touches neither counter. Those results should match before and after the rename. A clean build with no remaining references to the old name confirms the sweep is complete.